The level list ignores the configured cells-per-row setting: each row's cells are always picked as if two fit per row. Separately, leaving a level mid-string and reopening it probably carries over the connected-dot count, so the level does not start clean. Both should behave correctly and be covered by tests.

The row cell view works out each slot's collection index as the row number in someText times two plus the slot. So any value of GlobalValues.numberofCellsperRow other than two shows the wrong images, even though the loop already runs to that count. I will multiply by numberofCellsperRow instead of hard-coding the stride. In GameManagers, the setup resets stringID and canMove but not connectedDotsInString. A count left over from a half-built string then probably leaks into the next session. The fix is to clear it there too, next to the other resets, and not rely on callers to do it.

Because the list now reads a global, the shared SceneTest setup must pin numberofCellsperRow to 2 next to its other globals. Otherwise tests depend on whatever an earlier test left behind. A list test should pin a three-per-row layout. With four images that gives two rows, the second holding "2" and "3", and its third slot inactive. In the game test, after the existing font-size check, I tap a dot, go back, rebuild level 0, and assert dot 0 sits at (0, 6, 0) after one frame.